In the OpenApp code that opens an Access database through late binding, the method name passed to OpenCurrentDatabase lives in a one-off local variable set far from the call. I want the call to name its method directly, so readers don't chase a variable.

Right now the routine makes Access visible, runs a command, and then sets a local string memberName to "OpenCurrentDatabase". It builds the argument array, the argument names and the copy-back flags. Only then does it call NewLateBinding.LateCall with memberName. The variable is assigned once, never changed, and used only in that call, which sits several lines down. A reader has to scroll back to learn which member is being invoked. The other LateSet and LateCall calls nearby already pass their member names inline, "Visible" and "RunCommand". So this call is the odd one out.

I'll drop the local and pass the literal straight into LateCall. I'm not turning it into a named constant, because nothing else uses it and the nearby calls use literals. Behaviour stays the same: the same string reaches LateCall with the same array, argumentNames, copyBack and final flag. The copy-back handling that writes array[0] into AppPath is not touched. No test should change, though a smoke check that the database still opens is cheap.